In the startup and single-instance code, two spots are hard to read. The TLS check compares the security protocol setting to a bare 0. The shared command-line file is opened by a string literal copied into three places. A reader cannot tell what 0 means, and the three copies can drift apart, which would quietly break how a second launch passes its file to the running instance. The code should say what it means, with no change in behaviour.

Before the download, the code casts ServicePointManager.SecurityProtocol to int and adds Tls12 only when the value is not 0. The comment explains that zero means "let the OS pick", but the code itself does not. I'll compare against SecurityProtocolType.SystemDefault, which is the named value for 0, and reword the comment to match. So the check behaves the same when the setting is 0 and when it is anything else. That enum member only exists on newer framework targets, so I still need to confirm the project targets one. This fits the other edits going in alongside: ShowWindow's 9 becomes ShowWindowCommands.Restore, ShowCmd 3 becomes Maximize, and the TilePerRow 0 check becomes Tiles4.

The single-instance handoff opens OptionFile<CommandLineParams> in three places, each with the literal "CommandLineParams". The creating instance clears Filename. A later instance writes its argument before calling Set. The waiting callback reloads the file and pins the name. All three must resolve to the same file, so I'll point them at one name held on CommandLineParams, UniqueName. Its value must stay "CommandLineParams". If it changes, an older running instance and a newer launcher would read different files, and anything already saved under the old name would be orphaned. A test should check that a second launch's argument reaches PinFileToLauncher through the reloaded file, and that the TLS flag is added only when the setting is not SystemDefault.